The update dialog switches to its pages using bare tab numbers: 9 for the add/remove component list, 4 for the update-available page, and 5 for the "latest" page, which also shows failure messages. These numbers mean nothing to a reader and silently break if tabs are reordered or inserted. Each of these page switches should name the page it means, as the tab-selection code elsewhere in the file probably already does. The pages shown to the user must stay exactly the same.

Right now the UPDATE_NOT_LATEST branch picks `drarinixTabControl1.Tabs[9]` when `m_iIsAddRemove == 1` and `Tabs[4]` otherwise. The UPDATE_LATEST branch picks `Tabs[5]` after calling `SetUpdateLatestText`. The custom-component path, which reports "Installation failed. Requested component ... does not exist.", also picks `Tabs[5]`. The only thing tying 9 and 4 to pages is a comment in the first branch, and nothing ties 5 to its page. That is fragile: if someone moves a tab in the designer, these lines keep compiling and just land on the wrong page.

I'll index through the `UPDATE_TABINDEX` enum and cast to int: `UPDATE_ADD_REMOVE_COMP_LIST`, `UPDATE_AVAILABLE` and `UPDATE_LATEST_OR_FORCE_UPDATE`. I still need to check that enum's declaration. Each member's value has to equal the number it replaces (9, 4 and 5), or the user will end up on a different page. `UPDATE_LATEST_OR_FORCE_UPDATE` fits both uses of 5, because the failure message reuses the latest-text page. I'll keep the `Tabs[...]` indexing instead of selecting a tab object by name. That keeps the change mechanical and matches how the control is already addressed. I'll also reword the comment so it stops quoting index numbers, since those would go stale.

Nothing else in these branches changes. `m_bIsShowNext`, `ClearCustomComponentArgs` and the message text stay as they are. A test should drive each message — not-latest in add/remove and in update mode, latest, and the missing custom component — and assert that `SelectedTab` is the same tab object as before. That proves the enum values line up with the real tab order.